In the wait-logic parameter parsing, the loop that builds each term and its operands uses opaque local names: operator1, success1, operator2 and success2. From those names a reader cannot tell which value is the term-level operator and which belongs to an operand, or that the flags only record whether an enum parse succeeded. That makes the code harder to review and easy to mix up when editing. The locals should be renamed so their purpose is plain. Behaviour must stay exactly the same: the same parameter keys, the same "None" default and fallback, and the same resulting structures.

Right now the loop over termKeys reads a string with ParameterHelper.GetInitialValue under WaitLogicTermParamIdentifier plus the term, with "None" as the default. It parses that string case-insensitively into OperandType with Enum.TryParse and stores either the parsed value or OperandType.None on the TermStructure. Inside, for each opKey whose composite key exists in parameters, it does the same for the operand's operator and sets OperandStructure.Operand. The string locals are called operator1 and operator2, and the parse results are success1 and success2. The numbering reflects nesting depth, not meaning, so at a glance they look interchangeable. A later edit could easily test success1 where success2 was meant.

I'm going to rename the locals after what they hold: termOperatorName and termOperatorParsed for the term level, operandOperatorName and operandOperatorParsed for the operand level. "Name" marks that it is the raw string before parsing, and "Parsed" marks that the bool is the TryParse result. I'm keeping the existing shape, meaning TryParse into a declared out variable and then a ternary fallback. I won't collapse it into a helper or change how the fallback works, because the aim is readability with no change in behaviour. Neighbours such as operand2not and operand2SysVar also carry the old numbering style. I'm leaving them alone for now to keep this change tight. The out variables operandType and operandOperator stay as they are.

The edge cases are unchanged. A missing parameter yields "None", which parses to OperandType.None. An unrecognised string fails the parse and falls back to OperandType.None. Matching stays case-insensitive because the ignoreCase argument stays true. All of these are local variables, so nothing outside this method references them and no other code needs updating. It is still worth a quick search to confirm the old names appear nowhere else in the method, for example in later lines of the operand loop.

Existing tests should pass untouched. If coverage is thin, a test should pin down the following: a valid term operator string in mixed case maps to the right OperandType. An unknown or missing term operator yields OperandType.None. An operand operator only populates an OperandStructure when its composite key is present. The term and operand operators come out independently, so a term with one operator and an operand with a different one don't get swapped.